The tokenizer fuses an equals sign and a following colon into one "=:" operator. That breaks input where "=" is simply followed by a colon-prefixed name, such as "x=:param". These should stay as an "=" token followed by a ":" token, so formatting and later parsing keep treating the colon as its own token.

At this point the tokenizer checks whether the next two non-empty tokens, joined with their blanks under ConcatMode.FIX_TOKENNBR_WITH_THEIRBLANKS, form one of the strings in the two-character operator list. If so, it calls tokenlist.concat to make them one token. "=:" is in that list, so "=" directly followed by ":" merges. The comparison runs on the joined string, and I still need to check whether blanks are kept in it. If they are, "= :" would not match, but "=:" written together always does. I think "=:" is rarely a real operator in the input this parser handles. It is much more often an assignment or comparison followed by a colon-prefixed bind name. The merged token probably hides the ":" from whatever later recognises such names.

The narrow fix is to take "=:" out of the list. Special-casing what follows the colon would be more fragile. ":=" stays in the list, so assignment written that way still merges. A test should check three things: "a=:b" tokenises as "=" followed by ":", ":=" is still one token, and another entry such as "<>" still merges. I also want to find out whether any rule or formatter elsewhere expects a "=:" token, since it would stop matching.